After a winning match, a player who earns no rank-up can still get a bonus diamond at random. Today the "+1" diamond bonus appears every time, even when no diamond was awarded. The "+1" should show only when a diamond is actually added.

In ResultScreen, the no-rank-up branch draws didi = Random.Range(0, dijplus + rank). Its if statement has no braces, so only the PlayerPrefs increment of "dijamant" depends on didi == 0. BonusState = 4 runs every time, and that state is probably what puts the "+1" on screen. The fix is to put both statements in one braced block. Restructuring the bonus state machine would be a larger change than this needs.

The test needs both outcomes. With "rank" at 1 and dijplus at 0, the range is [0, 1), so didi is always 0 and a diamond is guaranteed. With dijplus at 1000000 a diamond is nearly impossible, which makes the test almost, but not fully, deterministic. In both cases rank should stay at 1, "dijamant" should equal the expected count, and "+1" should be shown exactly when the diamond was granted. The scene still needs the scor, mesec and Spawn objects, plus enough run time for the result logic to fire.